The logic that positions the splitter between the channel grid and the chart is reached through several different method names across the form's partial files, and some of those names are unclear. It is hard to tell that every layout event (expand or compact channels, orientation change, details expand, resize, auto-position request) ends up in the same behaviour. One clearly named entry point is wanted, so the splitter behaves consistently and the code is easier to maintain.

Right now the grid/chart split is adjusted through a scatter of names. In this file, channel expand/compact, the orientation change and OnDetailsExpandedChanged call UpdateCurrentChannelMinSplitSpace. Elsewhere the calls are ApplyChannelGridSplitPosition, PositionGridChartSplit and an unclear JVLOBzGH1NM. Each call passes ChannelGridAndChartSplitAutoPosition, or true when auto-positioning is requested. Whether these names all do the same job is hard to see from the call sites. I want a single method named for what it does, FitSplitterToGridColumns, with every call site routed through it. The auto-position flag stays the argument at each site. In the same pass I rename the unclear L9GOB7NLhar to UpdateMaxLabelLengths.

The old methods and their callers in files I have not reviewed still need a look. Any of them that keeps a separate body has to be merged or removed, so that no caller is left on stale logic. In the orientation path, the fit still runs after Apply_CurrentFormLayout and before DetailsSplitter.Expanded is restored. That order matters because the comment there says the restore neither enforces the minimum size nor writes the setting back. A test should set auto-position on and off, trigger compact and expand, an orientation change and a details toggle, and check that the splitter lands at the same column-fitted distance each time.